The members of ARAP_FontLoader.LoadAction are named inconsistently across the client. The family view uses truncated names, Downl and Uninsta, and the single-font view uses ActionLoad and ActionUnload. This makes the load/unload toggle hard to read and easy to misuse. Both call sites should use one clear pair of names, Load and Unload. Behaviour and analytics events must stay exactly as they are.

In the family handler, the action is chosen by comparing dItem.intLoaded with dItem.intTotal. If not every part is loaded, the action is the load member and a "家族-下載-" analytics event is sent. Otherwise it is the unload member. That action then decides whether strListPassingFontId goes into strListFontId_Add or strListFontId_Remove on ARAP_FlowLoadFont. Here the members are Downl and Uninsta. The single-font handler does the same thing with ActionLoad and ActionUnload. The clean fix is to settle the enum on Load and Unload and rename every reference to match. Keeping the old names as aliases would leave two spellings for the same value, so I am not doing that.

I am only swapping names. The intLoaded != intTotal condition, the Add/Remove ternaries, booSave = true and the event strings all stay as they are. Any other code that references the old member names, including the enum declaration itself, needs a search and a rename, because anything missed will fail to compile. A test should check that a partly loaded item resolves to Load and sends its ids to the add list, and that a fully loaded item resolves to Unload and sends them to the remove list.